Field definitions in the message classes pass their field ids to the Fdef constructor as unsigned literals (2438726u, 11371771u), but the ids are compared against fieldId as plain numbers. Field ids should be signed everywhere, so building and looking up field definitions uses one consistent id type.

Right now both the fieldId lookup and getAllFields build each Fdef with an unsigned literal as the id, for example clientId with 2438726u and appType with 11371771u. The switch on fieldId % 10 and the equality checks already use unsigned-free literals, so the Fdef id is the odd one out. The Fdef id parameter is probably moving to a signed type. If so, a uint argument would need a narrowing conversion, or it would keep the id in a different type from the lookup key. Every id here is far below the signed 32-bit limit, so dropping the suffix keeps each value exactly.

I'm dropping the suffix rather than adding a cast so the literal takes its natural signed type. The other generated message classes need the same change, including the ones that wrap ids in ((uint)(...)) casts. Tests should check that getAllFields and the per-id lookup still return clientId and appType with unchanged ids, and that an unknown id still returns null.